The hand-built JSON from ToJson on our tag objects breaks whenever a person's name or other free-text field contains a double quote, a backslash or a control character. For example, a last name with an apostrophe-like quote or a role typed with a backslash yields output that JSON parsers reject. We want the free-text string fields — first and last name, identity code, rank, role and seat position — to come out as valid JSON strings whatever characters they contain. The rest of the output format should stay as it is, and the method's documentation should say accurately which values are escaped.

ToJson builds its output with a StringBuilder and String.Format, wrapping most values in literal quotes. Nothing is escaped. The doc comment admits this: a quote or backslash in a value produces invalid JSON. Booleans are handled separately, with ToString().ToLower() giving JSON literals. The other fields are dropped in raw.

The fields that realistically carry user-typed text are FirstName, LastName, IdentityCode, Rank, Role and SeatPosition. Dates, Category, Kind, ResourceType and UID are probably enums, dates or generated identifiers, so I'll leave them alone for now. The comment will list exactly which values get escaped so nobody assumes more. The code also seems to hint at a bigger option: switch to a serializer. I'm not doing that, because it could change property order, boolean formatting and null handling for whoever consumes this output. A small private static escape helper keeps the format the same byte for byte for ordinary values.

For the helper, I prefix a double quote or a backslash with a backslash. Any character below space gets a \u escape with four lowercase hex digits, which covers newline, tab and the other control characters without needing separate short forms. Everything else passes through unchanged, including non-ASCII characters, which JSON allows. A null input returns null. String.Format then renders that as an empty string, so a null name still shows up as "" just as it does today. I won't touch the Organization section and the rest of the method below the UID line. Whether those nested values need escaping too is worth checking later.

Tests should cover a name containing a quote, a backslash, a newline and a tab. For each, the output should parse as valid JSON and the parsed value should round-trip to the original string. A null FirstName should still produce "FirstName":"". An all-ASCII object should produce the same output as before. Non-ASCII letters should pass through unescaped.